When a smooth rotation is running, an object that is tilted about x or y (for example 30 degrees about x) also gets spun about those axes, so its tilt drifts away. Smooth rotation should turn the object only about z and leave any existing x and y orientation alone.

Today, in both smooth branches (the ranged one and the endless one), changeAngle starts as a copy of targetTransform.localEulerAngles. Only z is then replaced with the frame delta, -rotateSpeed * Time.deltaTime or its mirror. Rotate applies the whole vector as a relative turn, so the object's current x and y Euler angles get added again every frame. An object with no tilt hides this because x and y are zero. With a tilt, the object tumbles. The existing comment already says x and y should be zero. The fix is to start from Vector3.zero rather than reading the Euler angles, so that only z carries a value. I prefer this to, say, assigning localEulerAngles directly. Rotate is already the mechanism here, and the ranged branch's timer logic is built from rotateSpeed and Time.deltaTime, not from the z delta.

A test should tilt the object 30 degrees about x and run both the endless case and the ranged smooth case. It should check that z still lands near the expected angle and that x stays at 30. The stepped path is a separate branch that I should probably look at for the same pattern. Tilt cases are only needed for the smooth rows.